The cheat console handler is full of explicit casts that do nothing: every numeric argument goes through `ToInt()` and is then wrapped in `(int)`, and the language cheat casts the result of `EnumExtensions.TryParse` back to `Language`. These casts trigger redundant-cast hints and make the long one-line argument parsing harder to read. I want the parsing in the cheat handler cleaned up so each argument reads as a plain conversion. Every cheat must behave exactly as before: same defaults, same clamping, same `all`/`boni`/`booster`/`packages` handling, and the same language fallback.

The cheat handler parses string arguments for currency, daily rewards, rubbish, customers, staff, tutorial, slideshow, campaign, achievements, events and language. Each numeric argument is written as `(int)args[n].ToInt()`, often inside a ternary with a literal default such as `100`, `3`, `-1`, `0` or `1`. The language cheat writes `(Language)EnumExtensions.TryParse(Language.DE, ..., Language.DE)`. Only this file changes, so the extension methods stay as they are. For the code to keep compiling without the casts, `ToInt()` must already return `int`, and `TryParse` must already return the enum type it is given, probably through a generic type parameter inferred from `Language.DE`. I check both signatures before I touch anything. That makes the casts pure noise.

The fix is to drop the casts and change nothing else. I leave the structure of the nested ternaries alone, including the long `which` expression that maps the keywords to `-1`. Rewriting that into clearer branching is tempting, but it would mix a behaviour-sensitive refactor into what should be a no-op cleanup. The same goes for the repeated `ToLower()` comparisons. They could be hoisted into a local, but that is a separate change.

The risky spots are where the cast result feeds an overloaded call. `Mathf.Max(args.Length > 1 ? args[1].ToInt() : day, 1)` in the daily reward cheat, `Mathf.Max(0, args[0].ToInt() - 1)` in the tutorial cheat, and the two `Mathf.Clamp` calls in the slideshow and campaign cheats all pick their overload from argument types. If `ToInt()` returned a `float` or `long`, removing the cast would silently switch to the float overload, or fail to compile. With an `int` return, the int overloads stay selected and the results are identical. The ternaries also need both branches to unify to `int`. They do, because the other branches are int literals or int locals like `day`.

The arithmetic is unchanged. The tutorial cheat still subtracts one before clamping at zero. The slideshow cheat still clamps to the `SlideShowTag` value count minus one. The campaign cheat still clamps to 1 through 4. The achievement cheat still range-checks `selected` against `all.Length` before indexing. The casts to `CustomerGroup` and `SpecialEventTag` from an `int` stay, since those convert int to enum and are not redundant. For the language cheat, dropping the `(Language)` cast only works if `TryParse` returns `Language`. If it returns `System.Enum` or `object`, the assignment breaks, so I confirm the return type there too.

Nothing outside this file needs to change. I scan the rest of the handler for other `(int)...ToInt()` occurrences so the cleanup is consistent, and I check that no redundant casts remain on that pattern elsewhere in the project that a reviewer would expect to go with it.

For tests, I need a few cases that pin the behaviour rather than the syntax. The currency cheat with no arguments should grant 100. With `all 50` it should grant 50 of every currency. The tutorial cheat with `0` or a negative number should select index 0. The slideshow cheat with an out-of-range number should clamp to the last tag. The campaign cheat with `9` should set index 4. The language cheat with an unknown string should fall back to `Language.DE`. A clean compile with no overload changes in the `Mathf` calls is the main guarantee, and these cases confirm it at runtime.